Several controller actions fail badly on missing data. Downloading a file number that no longer exists still counts as a download and then crashes with a null reference instead of being turned away. The progress-saving action's error message goes to the console, where nobody sees it. Loading course-material data can crash when the record has no `rstime`. These paths should fail cleanly and leave a trace in the logs.

`DownFile` calls `Dao.Save("sys.file.down", fno)` before it even looks the file up. So a bad or deleted `fno` is still recorded as a download. Then, for a non-admin request with a referrer, the check reads `file.tablename` on a null `file` and throws. I'll fetch the file first and record the download only when it exists. A null `file` joins the same rejection branch as a missing `UrlReferrer`, which clears the response, so a missing file behaves like any other refused download instead of a 500. A test should pin two things: an unknown `fno` produces no "sys.file.down" save, and it takes the rejection branch rather than throwing.

The catch in the progress action only calls `Console.WriteLine`, which is invisible in a hosted web app. I'll route it through `Logger.Error` with a "PRGRS: " prefix so the failure is searchable. It still returns `Json(-1)`. In the course-material method, `cm.rstime.Value` throws when `rstime` is null or `cm` is missing. Making `now` a nullable taken through `cm?.rstime` removes that crash. Two things still need a look, though. Every later use of `now` has to cope with it being nullable. The loop over `cmins` still reads `cm.cshape`, so a missing `cm` can still fail there.